The view model checks AuthenticationTypeId against bare numbers 1–4 when it picks FileUploadType and when it decides folder-picker and expiry visibility. Readers cannot tell which authentication type each number means. The checks should name the types. Behaviour must not change.

Right now two spots compare AuthenticationTypeId to literal integers. The first maps 1, 2 or 3 to FileUploadType 1 and 4 to FileUploadType 2, and otherwise leaves the IsFrom value to decide. The second treats 4 as the case that shows the folder picker and hides the expiry controls. The comments explain the numbers, but the code itself doesn't, and a renumbering elsewhere would silently break these checks. There is an existing Enums.AuthenticationType with CytanixCertified, OrganizationIssued, SelfVerified and NonCertified. I'll compare against those members cast to int, because AuthenticationTypeId is an int, and changing the property's type would spread much further.

The key thing to confirm before relying on this is that the enum values really are CytanixCertified = 2, OrganizationIssued = 3, SelfVerified = 1 and NonCertified = 4. Otherwise this quietly changes behaviour. A test should set each id from 1 to 4 and assert FileUploadType, IsAddtoFolderVisible and IsExpiryDateVisible come out as before. It should also check that an unmapped id still falls through to the other branches.